In the IPollingAnswer binding, the Checked property is annotated by stacking both the isChecked and setChecked Register attributes on the property itself. That does not match how the other binding interfaces declare read/write Java properties. The getter and setter should each map cleanly to their own Java method, so the interface is consistent and its JNI registrations stay clear for the binding's consumers.

Right now `Checked` on `IPollingAnswer` is a get/set property. Both Register attributes sit together on the property: "isChecked" with "()Z" and "setChecked" with "(Z)V". Each names its handler on `IPollingAnswerInvoker` in MobileRTC_Droid. Putting two Register attributes on one member leaves it ambiguous which attribute belongs to which accessor. It also differs from the neighbouring interfaces. `IShareServer.IsShared` and `IShareView.CacheDrawingView` put the Register attribute on the `get` accessor itself.

The fix is to move each attribute onto its accessor: "isChecked" on `get` and "setChecked" on `set`. The Java names, JNI signatures and handler strings stay exactly as they are, so the Java contract does not change. I could have split the property into separate IsChecked/SetChecked methods, but that would change the managed API surface for anyone implementing or calling `Checked`. Keeping the property and only relocating the attributes avoids that.

The invoker class still needs a look. Its `GetIsCheckedHandler` and `GetSetChecked_ZHandler` must match these strings exactly. A test should check through reflection that the `get` method carries Register("isChecked", "()Z") and the `set` method carries Register("setChecked", "(Z)V"). It should also check that the property itself no longer carries either attribute.